Two places in the bitmap creator backend each work out the centre of the loaded model's bounding box, and they do it with identical copied code. One is the camera placement, which aims at the centre plus a stored offset. The other is the light gizmo placement, which orbits the centre. Both fall back to the origin when no model is loaded. Keeping two copies invites them to drift apart. The centre should be computed in exactly one place, and both callers should use that result. Camera and light behaviour must stay exactly as it is now.

Right now the camera update builds an identity coords and zeroes a local target. It asks Backend_GetModelBox for the model's box. If the box is non-null, it adds the box's first Vec3 to the Vec3 twelve bytes further on and halves the sum, which gives the midpoint of min and max. It then adds the offset stored at self + 324 to get the camera position. The light-gizmo routine repeats the same zero-then-midpoint sequence into its local centre. It then builds an orbit position around that centre from yaw, pitch and half the camera distance, and looks back at the centre.

The duplication is the problem. Nothing is broken yet, but any fix to how the centre is derived, such as a different box layout or a different fallback, would have to land in both copies. I want one static helper next to the other Backend_ accessors. It takes the backend and an output Vec3 pointer, zeroes the output, fills in the midpoint when a box exists, and returns the same pointer. Returning the pointer lets the camera code pass the call straight into Vec3_Add, the way the existing Vec3 helpers chain. The gizmo code can simply call it and ignore the return value. I keep the out-pointer style rather than returning a Vec3 by value so it matches every other Vec3 routine here and keeps the locals where they are.

Order of operations needs care. The output is constructed to zero before the box check, so a missing model still gives the origin. Vec3_Add writes into the same vector it reads from, and that already happens today, so the aliasing is unchanged. In the camera path the local `target` stays declared and its address is passed in, so the later add sees the same values as before. In the gizmo path `centre` is still declared earlier in that function and is now filled by the helper.

No other call sites need to change. A test should check three cases. With no model, both the camera target and the gizmo orbit centre are the origin. With a box whose min and max are known, the centre is their exact midpoint. The camera's final position is that midpoint plus the stored offset.